In the photo list, opening one car series' albums and then quickly opening another series' albums can show the wrong photos. Replies for the first series arrive late and get filled into the albums of the second series, so X5's albums can end up holding A3's photos. Each album should only ever show photos of the series that is currently open. Late replies from a series the user has left should simply be ignored.

Today the view model sends one PhotoListService request per album in AlbumList and sets ExtendData to the album's GroupIndex. When a reply arrives, FillupPhotoList reads the index back and drops it only if the list is empty or the index is at or beyond AlbumList.Count. That check only prevents an out-of-range index. If the user leaves series A3 before its photos come back and opens X5, A3's replies carry indexes like 0 and 1. Those are still valid positions in X5's list, probably because the same view model instance and its AlbumList are reused. So A3's photos land in X5's albums. The index says where the album is in the list, not which album it is.

I will pass the PhotoGroup itself as ExtendData and find it in the current list with AlbumList.IndexOf. A result below zero means the album no longer belongs to the list, so the reply is dropped. I could also compare SerialID, but that fails if the same series is reopened with fresh groups. Matching on the album object ties each reply to the exact request that caused it. One point to check is whether PhotoGroup overrides Equals, for example by GroupID. If it does, a group from another series with the same GroupID could still match. The test should reproduce the race: open A3's albums, then navigate to X5's albums before A3's photos arrive. It should then assert that X5's first album holds 10 items and that every photo URL contains /photo/1102/.